Today there is no way for other code to ask the voice connect watchdog whether an attempt ever reached the WebSocket stage, or whether the session was ever healthy. Callers need those answers to tell apart a failure before any socket from one after it.

The watchdog already tracks a lot under `_gate`. It has `_connectingAt`, `_connectedAt`, and counters such as `_opens`, `_shortDrops`, `_bridgeReadies` and `_bridgeWaits`. Outside code sees these only through a diagnostic string and a status-card sentence. Any caller that wants to choose what to do or show after a failed connect would have to parse that string, which is brittle. I'll add two read-only boolean properties, each taking the lock just as the diagnostic getter does. `ReachedSocket` is true when a connect attempt was recorded (`_connectingAt` is not null) or any socket opened (`_opens > 0`). `EverConnected` is true when `_connectedAt` is not null.

Callers elsewhere probably need updating to use these, and I should check them. A test should pin that a fresh watchdog reports both as false. It should show that a connecting event alone sets `ReachedSocket` but not `EverConnected`, and that reaching healthy sets `EverConnected`. One thing to check: if any reset path clears `_connectedAt`, then `EverConnected` no longer means "at least once". I need to look at that and either name or document it to match.